Feature tests can check that the game sent a request with a given message id, but they cannot check what the request contained. Tests for club creation, arena challenge and shop purchases should be able to assert the fields the game actually sent. Today a wrong name, shop id or count would pass unnoticed.

Right now ServerReplies.Sent walks the recorded requests from newest to oldest. It returns the serialID of the last one whose messageID matches, and throws InvalidOperationException when there is none. Tests use that serial to answer the request, but the MsgWriter itself, with its payload in ms, is dropped. I'll pull the search into a private helper that returns the MsgWriter. Sent keeps its behaviour by taking serialID from it. Then I add a public accessor that wraps ms.ToArray() in a MsgReader and skips MsgWriter.HEADER_LENGTH bytes. The caller gets the fields directly and can hand them to a message's Read or read them by hand. I'm not adding a separate store of payloads, because the writers are already kept.

Taking the last match matters when a request is sent more than once. A missing request should fail the same way Sent does. The header skip assumes every request's header is exactly HEADER_LENGTH bytes, which probably still needs a look. Tests should pin the decoded fields: the club name and the int after it, the arena roleKey, the mall type, shop id and count, and the black-market shop id. The arena test should check the sent roleKey instead of only looking at data-center state.